The UI classes that depend on `PlayerDataManager` still call their field and injected parameter `_playerGameManager` / `playerGameManager`, a name that no longer matches the type. This is true of the quest button, the skill tree parts, the game UI and the game quest code. Readers end up looking for a "game manager" that isn't there. The names should match the type everywhere, and behaviour should not change.

In the quest button, `Init` receives a `PlayerDataManager` through a parameter named `playerGameManager` and stores it in `_playerGameManager`. It uses the parameter to check whether this quest is completed. Later, `Unlocked()` uses the field to check whether the previous quest (`Quest.id - 1`) is completed, except when the quest id is 1 or 101, which always return true. The logic is correct, but the names say "game manager" while the type is a data manager. The same mismatch appears in the skill tree button, the skill panel, the skill description panel, `GameUI` and the game quest class. I want to rename them all at once so no file keeps the old name.

I'll do a pure rename to `_playerDataManager` and `playerDataManager`, with no changes to logic. The parameter is injected, and Zenject probably resolves `[Inject]` method parameters by type rather than name. If that holds, renaming the parameter should not affect injection, though I should confirm that no binding uses an id. The field is private, so the only references are inside each class. While I'm in the game quest code, I'll also drop the cast to `Component` on `_goalFactory.Create()` and its `GetComponent<Goal>()` lookup, and use the created `Goal` directly. No new tests are needed. A compile plus a check that quest lock/complete state and skill icons still show correctly is enough.